The title screen script is hard to read because its locals and one coroutine have placeholder-style names. The logo image is `component`, the loop variable over page updaters is `current`, and the instantiated loading screen is `gameObject`, which shadows the inherited property. The coroutine that waits for the intro video and then moves on is called `OnComplete`, which reads like a callback and collides with the tween callback name used elsewhere in the project. I want these renamed to say what they hold or do. Behaviour must stay exactly the same: logo selection, page refresh, video playback, tap-to-skip and menu loading.

In `Awake`, the script finds the "Logo" object and keeps its `Image` in a local called `component`. It loads a language-specific sprite into a temporary `sprite`, then assigns that sprite. `Start` loops over child `PageUpdater`s with a variable named `current`. `GoToMenu` instantiates the "LoadingScreen" prefab into a local named `gameObject`, which hides the MonoBehaviour's own `gameObject` property inside that method. Once touch is enabled, `StartCoroutine(this.OnComplete())` launches the coroutine that sets `lockQuit`, waits frame by frame for Prepare to finish, plays the video and eventually calls `GoToMenu`. None of this is wrong at runtime, but the names give no help. `OnComplete` in particular suggests a video-player event rather than a routine that drives playback.

My plan is to rename the locals to `logo`, `pageUpdater` and `loadingScreen`. I'll inline the sprite temporary into the assignment, since it is used only once. The coroutine becomes `PlayIntro`. I'm keeping it a coroutine rather than turning it into event handlers on the `VideoPlayer`. That would change timing, and the skip path depends on `StopAllCoroutines` in `OnTouchBegan` to keep the coroutine from calling `GoToMenu` a second time. Once I rename it, the comment next to that call has to name `PlayIntro`, or it will point at a method that no longer exists. `OnComplete` is private, so it probably has no callers outside this file, but I still need to search the project. Something like a `SendMessage`, an `Invoke` by string, or an inspector-wired event could reference it by name. The other renames are all local and cannot leak out of their methods.

Renaming `gameObject` to `loadingScreen` also removes the shadowing, so any later edit to that method that uses `gameObject` will again mean the title screen's own object. That edge case is worth getting right. The same cleanup is going into other scripts at the same time: redundant casts, shadowing parameter names like `enabled` in `Switch.SetEnabled`, and byte literals passed to `DOFade`. I'll keep each of those behaviour-neutral too.

There is no new logic to test, so the useful checks are regressions. The logo still shows the localized sprite. Every `PageUpdater` still gets `UpdatePage` once. The video still plays to the end and loads "Menu/Menu" exactly once. A tap during playback still skips to the menu without a second scene load.